When the whole-school administrator opens the school-wide weekly plan (全校週案) on fresh data, where the term setup has never been completed, they go straight to the main settings screen. Nothing guides them through the required first-time configuration. We want a guided first-run sequence: terms, then the timetable, then the standard hours. Each screen should let the user move on to the next step or go back to the previous one. The timetable screen in particular needs to take part in this. It should save when the user moves forward, and leaving via the menu button should quit the setup without saving.

Today the timetable form F_WeekPlan knows only about the teacher, weekly-plan and school-wide start modes. Its close button always saves the subjects and timetable (headings, subjects, class times, morning time) inside a transaction. Is全校 covers only 全校 and 全校メニューから. For the guided setup, the program loop opens each step as a dialog and reads the DialogResult. OK moves forward, Retry goes back, and anything else ends the setup. F_WeekPlan therefore needs its own mode that behaves as school-wide but changes how the form leaves.

I'll add 全校初期設定 to the enum and include it in Is全校, so the grade combo stays enabled and the school-wide behaviour holds. On load in that mode I call the shared base helper ShowSetupStep with the step-2 image and a back button, since this is not the first step. The helper's "next" action needs a Func(Of Boolean) that saves and reports success. So I move the body of OnCloseButton into a private SaveJikanwari and pass it in. OnCloseButton then becomes "in setup mode, set DialogResult to Cancel and close without saving", and otherwise it returns SaveJikanwari as before. This mirrors what F_Gakki does with SaveGakki, which keeps the steps consistent. Adding a separate save button instead would duplicate logic the close path already has.

One edge is the child editor. EditJikanwari passes 起動モード on to F_KomaEdit, and that form's own enum probably has no setup value. Its modes are probably expected to line up with this form's, but that still needs a look. Rather than teach F_KomaEdit about setup, I map 全校初期設定 to 全校メニューから when opening it. The editor then behaves exactly as it does from the school-wide menu. Going back with Retry does not save, which seems acceptable because the user returns to this step afterwards. A failed save must leave DialogResult unset so the form stays open, and the helper's lambda only sets OK when the save returns True.

A test should drive RunZenkoSetup through next, back, next, next, next. It should check that the forms visited are F_Gakki, F_WeekPlan, F_Gakki, F_WeekPlan, F_TukiJisu, that the run returns True, and that M_PERIOD's KanryoFlg ends up as 1 for the school-wide teacher.